The tools on the home screen are referred to by long, inconsistent internal names, such as "build bundle", "stamp pages" and "make mail PDF". Other parts of the app use a different set again, and some of those names no longer say what the tool does. The tool identifiers are being settled on one short set: Bundle, Compare, CrossRefs, Check, Bates, Redact, Placeholders, Link, Email, Excel, Pages, Bookmarks, Searchable and Shrink. The home screen needs to use that set. Every card should still open the same tool under the same label and icon, and Bundle should stay featured in the banner.

HomeViewModel builds the home screen by calling Make with a label, an icon key and a JobTool value for each card. Those values are verbose: BuildBundle, IndexCrossRefs, FindInDocuments, StampPages, AddLinks, MakeMailPdf, MakeTablePdf, OrderPages, AddBookmarks, MakeSearchable and ShrinkPdf. Only Compare, Redact and Placeholders already have short names. ToolCopy uses yet another naming for the same tools, CollatedBundle, BundleDiff, BatesStamp and so on. So JobTool is being reduced to one set of short names, and this file has to follow or it will not build.

I could keep the old members as aliases so this file is left alone. That would leave two names for every tool, which is the mess I am clearing up, so I rename every reference instead. The mapping needs care because the new names do not all match the card labels. The Stamp card takes Bates, Mail takes Email, and Sheets takes Excel, so a rename by label would go wrong on those three. The labels and icon keys passed to Make stay as they are. They match the name and icon entries in the new per-tool look table, so the same strings now sit in two places. Pointing Make at that table can come later. The structure stays unchanged: Bundle is still built as Featured and kept out of the Compare/Cross-refs group list, and the three groups keep their order and their cards. Anything that stores JobTool by name, such as saved settings or recent jobs, probably needs a look in case old names are read back.

A test should pin down that Featured is Bundle and that Tools holds the thirteen grouped cards in group order without Bundle. It should also check that each card's label and icon agree with its JobTool, with Stamp→Bates, Mail→Email and Sheets→Excel checked explicitly.